Two of our legacy list-row widgets each carry their own private copies of the same two helpers. One builds a child raw image under the row. The other builds a child clip-rect text under the row. The copies have already drifted: one image helper takes an optional texture resource and the other does not. We want a single shared way for item rows to create these children, so that every row lays out images and text identically and any later fix lands in one place. Layout, sizes, positions and appearance of every row must stay exactly as they are today.

In this row class, `CreateObjects` builds every image and text child through two private methods. `CreateImage` constructs a `LegacyUIRawImage` and parents it to `this.rectTransform`. It sets the anchor and calls `SetImage` only when the resource is non-null, then sets size and position. `CreateText` gets a clip-rect `CustomText` from the `LegacyUICreator` and sets its anchor and alignment. It then parents the text with `SetParent(this.rectTransform, false)` and sets color, font size, `sizeDelta` and `anchoredPosition`. A sibling row class has almost identical private copies. Its `CreateText` has the same body. Its `CreateImage` has no resource parameter, so it never calls `SetImage`.

The need is duplication, not a bug. The two copies are already diverging in signature. If someone later changes how a row child is parented or sized, they will have to remember both places. The only thing tying either helper to its class is the use of `this.rectTransform` as the parent. Everything else is plain construction logic, so a static utility that takes the parent explicitly is enough.

I could turn the helpers into protected methods on a common base class. But I would have to check whether these rows already share a base that fits, and adding one only for two factory methods is heavier than it needs to be. A static class taking `RectTransform parent` keeps the row classes' hierarchy untouched. The richer signature, with the optional `Object resource`, becomes the shared one. The null check inside preserves the sibling's behaviour when it passes `null`: `SetImage` is skipped exactly as before.

Edge cases come down to argument order and call order. The shared `CreateImage` takes parent first, then the original arguments in the same order, and `CreateText` likewise. So each call site only gains a leading `this.rectTransform` and keeps its numbers. The arithmetic in the text positions, such as `108f + 132f` and `-(25f + 11f)`, stays literally the same, so no value changes. The order of operations inside each helper must also match the old bodies. For text that means anchor, then alignment, then `SetParent(parent, false)`, then size and position. Reordering the parenting relative to the anchor could plausibly change how Unity resolves the rect, so I copy the body verbatim. `_iconImage` passes `null` for the resource here too, and the help image passes its localize texture, both unchanged.

Beyond this file, the sibling row's `CreateObjects` needs every call rewritten with the parent, and every image call with an explicit `null` resource. Both sets of private helpers get deleted, and the new static class goes into the same `Briletro` namespace. Other list-row classes probably carry the same pattern and are worth a look for a follow-up. I will not touch them now unless they are just as mechanical.

To test this, I would build each row type and compare the children's anchors, sizes, anchored positions, colors, font sizes and parents against the current values. For the sibling row, a test should confirm that images created with a `null` resource have no texture assigned. For this row, a test should confirm that the common texture is applied to the base, selected and button images.